In the settings panel's event setup, the local holding the listener for the quit button (`btn_Setting`) has the same name as the panel's `QUIT` method. The wiring is hard to read and easy to break. The listener should follow the same naming pattern as the other button listeners, with no change in behaviour.

Right now the setup method creates a listener on `btn_Setting` and stores it in a local called `QUIT`. It then hooks `OnMouseDown` to a lambda that calls `this.QUIT()`. Because of the explicit `this.`, the call probably still reaches the member method. But the local hides that method name inside this block, so `QUIT.OnMouseDown` and `this.QUIT()` look almost the same while meaning different things. If someone later drops the `this.` or copies the line, the result becomes ambiguous. Every other local here uses the pattern `CheckListener`, `Check1Listener` and `BackListener`.

I'll rename only the local to match the other listeners. I'll leave the method `QUIT` as it is, because renaming it would reach callers outside this method, and I'd need to check those first. The click should still call `this.QUIT()` on mouse down, and the other handlers and the slider hookup stay the same. A check should confirm that clicking `btn_Setting` still quits as it did before.